The CSV import and export handlers name their file dialog variable `fbd`. That name suggests a folder browser dialog, but the objects are an OpenFileDialog and a SaveFileDialog. Anyone reading the code gets the wrong idea of what it does. Please give the variable a neutral name that fits a file dialog in both handlers. Import and export behaviour must not change.

In `ExecuteImport` and `ExecuteExport`, the variable for the dialog is called `fbd`. In import it is an OpenFileDialog and in export a SaveFileDialog. Both are set up with a CSV filter and the "csv" default extension. Within each handler, the variable is used in two places. It is checked with `ShowDialog() == DialogResult.OK`, and its `FileName` is passed to the FileStream. Import opens the file for reading with FileShare.ReadWrite. Export opens it with FileMode.Create and writes through a 1250-encoded StreamWriter.

The name probably hints at FolderBrowserDialog, which is misleading here. I'll rename it to `dlg`, a name that reads correctly for either dialog type. A type-specific name is also possible, but the two handlers are parallel, so I prefer one shared name. The variable is local to each using block, so the rename touches only the declaration, the ShowDialog check and the FileName argument in each method. Filters, file modes, encoding and error handling stay the same. No new test is needed. The existing import and export paths should behave exactly as before, and a successful compile is the main check. Other files are getting the same kind of cleanup, such as renamed parameters and handlers, so this fits with that.